DataProviderInputDefinitions is a placeholder that cannot do anything. Its constructor ignores its three arguments, Add, HasItems and Any all throw NotImplementedException, and Defaults and FromUserParameters are untyped objects. Code that builds a provider's input definitions with their defaults and help text fails at runtime. This class needs to actually work and be strongly typed.

Right now the constructor takes three untyped objects and throws them away. HasItems, Add and Any just throw. Defaults and FromUserParameters are plain objects. Only HelpText is a real string property. The callers probably use it as a collection: they add definitions, check whether there are any, and set defaults taken from a DefaultInputParameters. So the simplest fix is to derive from List<InputDefinition>. Add and Any then come from the list and LINQ, and I don't have to write forwarding members. The constructor becomes (long dataProviderID, string dataProviderName, IEnumerable<InputDefinition>), seeds the list in order, and keeps the ID and name as get-only properties. Defaults becomes IEnumerable<IInputParameter> and FromUserParameters becomes bool, matching how DefaultInputParameters is being typed.

HasItems goes away. Any call sites need a look and should switch to Count or Any(). A test should check three things: the constructor keeps the order and count of the definitions it is given, ID and name round-trip, and FromUserParameters defaults to false until someone sets it.